Some print and editing screens cannot be built and shown. The print style part has no working setup, its font picker never learns which box it edits or reacts to changes, and a font value starts empty. Every screen the program offers should open cleanly with what it edits.

Right now PrintStyleControl has no constructor, so InitializeComponent never runs and its designer fields stay null. The nested FontPickerEditor declares a readonly editor field that nothing assigns, and AttachEvents is never called, so FontChanging can never be raised. FontValue keeps its font field unset until someone calls SetFont. I will give PrintStyleControl a parameterless constructor that only runs InitializeComponent. FontPickerEditor will take its ComboBoxEdit, store it and attach events. FontValue will take a Font and pass it through SetFont, so the existing logic stays in one place. I still need to check how SetFont handles a null font.

The style and link are not passed through the constructor. Both print options controls create the style part in their designer code, but neither calls Initialize after InitializeComponent. Monthly needs that one call added; Weekly needs a constructor that stores the link, scheduler and style. UrgencyEditXtraForm and TimeIntervalControl also need constructors. The test should keep creating every parameterless control, except PrintStyleControl, which only makes sense once a view has initialized it. It should then build the urgency form and both print options controls with real arguments and check that each one shows.